The sort-arrow and garage-full setup in the car selection popup is hard to follow. The performance sort arrow's sprite is stored in the same variable as the manufacturer arrow's sprite. The garage-full flag has a name that does not say what it holds. This is a readability cleanup only, and the popup's behaviour must not change.

Right now the method gets the manufacturer arrow's UISprite into `manSprite` and sets its flip from `_sortDirection`. It then reuses `manSprite` for the sprite found under the "SortArrowPerformance" object and sets that flip the same way. The code works, but anyone reading it could easily think the manufacturer arrow is being changed a second time. I'll give the performance sprite its own local, `perfSprite`, next to `perfGO`. I'm not pulling the two flips into a helper. They are one line each, and a separate name is enough to make the intent clear.

Farther down, `isFullUntilAdjusted` holds nothing except the result of `OwnedCarsManager.Instance.IsFull()`, and its only use is to toggle "GarageFullContainer". The "UntilAdjusted" part suggests a later correction that this code never makes. `isGarageFull` says what the value is. Both renames stay inside the method, so nothing else needs to change. The same calls run in the same order, so there is no new edge case. A check should confirm that the performance arrow still flips with the sort direction, still shows only for the Performance sort, and that the full-garage container still appears when the garage is full.